Three behaviours need to be held in place by tests. Dying should wipe every painted spot and its tile overlay, so the respawned player starts on a clean level. Standing on the geyser switch should leave the player settled and grounded at floor height instead of stuck in an in-between state. Pressing Back ("Reset") while flying should step through the powers, water first. Without these checks, regressions in any of them would go unnoticed.

The paint tests already cover painting, the geyser and flight. The geyser check is weak: after putting the player at (108, 10), it steps only 3 frames and asserts the state is no longer OnGeyser. That passes whatever the player ends up doing. I want it to step 30 frames and require PlayerState.Grounded with At.y within 3 decimal places of 10. The GeyserSwitch zone sits at y 12 with a 4-unit height. I am lowering it to y 11, probably so it meets the floor where the player stands. Any other geyser test that depends on the switch's height still needs a look.

For death, I paint StickyPaint at (50, 10, 0) and confirm GM.GetPaintType reports it. Then I call Player.Die, step 150 frames, and require the player grounded again, the spot reading PaintType.None, and GM.GetOverlay on the tile at (51, 9) returning null. Checking the overlay as well as the type catches a respawn that clears the paint data but leaves the visual. For flight, I hold "Reset" for a frame while LeftShift is held, then assert SauceMachine.water is set and stickyPaint is not. That fixes water as the first power in the cycle. Whether respawn already clears paint, and whether Back already cycles powers in flight, still needs checking in the player and game-manager code.